Under Mono, pressing Ctrl+C, Ctrl+V, Ctrl+X or any letter or digit with Ctrl or Alt held starts editing the current cell. Releasing a key can start an edit as well. Only a plain key press should start an edit, as under .NET, so that copy, cut and paste work on the cell without opening it.

The grid subclass overrides ProcessCmdKey, which passes keys to Shortcut when the cell is not being edited. Everything else goes to base.ProcessCmdKey. Mono's DataGridView calls BeginEdit from ProcessKeyEventArgs for any letter, digit or sign message. That includes presses with Ctrl or Alt held and also WM_KEYUP. So Ctrl+C can open an editor even after the shortcut has run. I can't change Mono's key handling, but I can gate BeginEdit. I'll override ProcessKeyEventArgs to set a flag that allows an edit only for message 256 (WM_KEYDOWN) with neither Control nor Alt in ModifierKeys. BeginEdit will return false when the flag is off. I'll reset the flag in a finally block so that edits started by double-click or other code paths keep working.

A test should send Ctrl+C, Ctrl+V and Ctrl+X, each as a press followed by a release. It should check that the cell is not in edit mode and that the copy and paste happen. It should also check that a plain digit key still begins an edit.